Registering a user sends the phone/email, type, user name and password to the server, but not the verification code the user entered. The server needs that code to confirm the phone or email before creating the account. The registration request should carry it.

Right now the registration call builds a JSON string by hand with string.Format. It has four fields, PhoneEmail, Type, UserName and PassWord, and posts it to RegURL plus "register/registerUser" through GetResponse. The reply is then read for root/Flag. There is no Code field in the request, so the user's verification code never reaches the server. A server that checks the code would probably reject the request or register the user unverified. The fix is to add a fifth placeholder, written in the same escaped-brace style, and pass Code in it.

I am keeping the hand-built format rather than moving to a serializer. That keeps the change small and matches the rest of the method. The catch is the same as for the other fields: a quote or backslash in Code would break the JSON. A numeric code should make that unlikely.

Code has to exist in this scope. It is probably a method parameter or a field filled from the input box, and the caller has to pass it. That wiring, and the server accepting a "Code" key, still need checking. A test should confirm the posted body contains Code with the entered value and that Flag is handled as before.